The shared UI controls, layout constants and watch-view menu API are moving from the Casio-prefixed names to Dordario-prefixed names across the app. The home utility card (alarms 1–5, time signal, timer) still refers to the old names, so it falls out of step with the rest of the UI layer and will not build once the old names are gone. Bring this card onto the renamed controls and watch-view calls. Its look, layout, automation IDs and watch-view transitions must stay exactly as they are, because this is a naming change, not a behaviour change.

Right now the card builds seven transparent tap targets as CasioCompoundControl instances: mAlarmButton1 to mAlarmButton5, mTimeSignalButton and mTimerButton. Each has its own AutomationId, such as "ATButton_Alarm1" and "ATButton_TimeSignal". The nested InfoView class holds CasioLabel and CasioImage members (Caption, DisclosureIcon, Description, NoDataIcon), and Description uses the CasioLabel.OSWALD_MEDIUM design font. LayoutContents works out titleHeight from CasioViewConstants.STATUS_BAR_HEIGHT + 41. Three places drive the watch view into the utility-top menu using the Casio-named API: OnAppearingStarted on a page transition, the transition animation setup, and the path that resets opacity to 1. Those calls are ChangeCasioMenuMode, Prepare4Transition and FadeCasioMenuMode, each passing WatchMode.CasioMenu_UtilityTop.

I need to touch this file because the control library, the view constants, and the WatchView method and enum names are all taking the Dordario prefix together. The other home cards are moving in the same step. The world-time cards are swapping their buttons, labels, images and STATUS_BAR_HEIGHT references, and the simple button and mission-log views are swapping their labels and images. If this card keeps the old spellings, it will reference types and members that no longer exist.

The code does allow a shortcut. I could add using-alias directives so Casio names keep resolving to the new types, or keep thin Casio subclasses around. I don't want either. Aliases would leave this file reading differently from its siblings. They also can't cover renamed methods like ChangeCasioMenuMode or the WatchMode enum member. So I'll do a direct rename of every type, constant, method and enum reference, matching what the other cards do.

I have to be careful about what does not change. The AutomationId strings stay byte-for-byte the same, because UI automation probably keys on them. Image sources such as "cmn_button_green_arrow" and "cmn_icon_utility_nodata_blk" stay the same, and so do sizes like 9×15 and 20×3 and the font size of 18. The layout arithmetic also stays as it is: the +41 on the title height and the −39 on the contents height. The theme object is out of scope. The sibling files still declare a CasioTheme from App.Model.AppTheme(), so theme naming is not part of this rename. I'll leave the theme calls and the AppTheme color keys untouched. The IsSignal flags and the IsBehindWatch placement of the info views are also left alone.

Elsewhere, WatchView has to expose ChangeDordarioMenuMode, FadeDordarioMenuMode and a WatchMode.DordarioMenu_UtilityTop member. The label class has to keep an OSWALD_MEDIUM font constant under its new name, and the view constants class has to keep STATUS_BAR_HEIGHT. I still need to check that those exist with matching signatures. I also need to check whether any other card or helper in this project still passes CasioMenu_UtilityTop, since a stray old enum value would break the build. Comments mentioning the old names can stay as they are.

Verification should pin down three things. First, the project compiles with no remaining references to the old control, constant or menu names in this card. Second, every button is still findable by its existing AutomationId. Third, on a page transition the watch view still ends in the utility-top menu mode, with the fade animation running from 0 to 1. A visual comparison of the InfoView captions, arrows and no-data icons before and after would confirm that fonts and sizes carried over unchanged.